The end-plate joint code no longer builds against the current shared enums and location helpers. Other parts of the framework have renamed the rectangular HSS section shape, the 180-degree section rotation value, and the way location descriptions for connection elements are chosen. This joint still uses the old names, so the build fails. It needs to compile and behave as before. Rectangular HSS supports must still use their wall thickness and take the right branches for each joint type. A 180-degree rotation must still flip the beam horizontally. Plates and welds must still be reported on the support and beam sides.

This joint class depends on several shared enums. GetConnectedMemberThickness checks whether the support section is SectionShapes.HSS and, if so, returns its wall thickness T. Two switch statements branch on the support shape and have a case for SectionShapes.HSS, each with a nested switch on SupportPositionType. FlipBeamHorizontally compares Rotation against SectionRotationAngle.FA180deg. The element-list methods (AddPlatesElement and AddBasicPlatesElement) build their location text by passing LocationConnectorDescriptions.Support to LocationDescriptors.Description.

The reason for the change is outside this class. The shared enums and the descriptor helper have been renamed, so the old identifiers no longer exist. The other joints move in the same direction. The shear splice swaps PlateLocationDescriptor values for LocationDescriptors.Default, Left and Right. Another joint swaps eLocation.MemberGroupCentroid for LocationDescriptors.Default. The base-plate collector now passes ElementLocations.ColumnBase directly. The DXF code gets renamed dimension styles, text alignments and text directions. So this file has to follow the new names. Keeping local aliases would not help, because nothing old remains to alias.

Three choices matter. The rectangular HSS shape is now SectionShapes.HSS_RECT. I am mapping the old HSS to HSS_RECT because the T wall-thickness path and the per-joint-type branches are written for a rectangular tube. A round HSS would probably need its own handling, and I am not adding it here, so round sections still fall to whatever default exists. FA180deg becomes SectionRotationAngle.Angle_180 with the same meaning, so the flip logic does not change. For locations, I follow the pattern of the sibling joints and pass LocationDescriptors.Default to Description. The ElementLocations argument (SupportSide or BeamSide) stays as it is, so plate and weld placement is unchanged. Only the description text may change from whatever "Support" gave before. Reports or drawings that show that text should probably be checked.

The beam-side weld is still reported as twice GetEndPlateLength, with the comment kept. The plate uses the same length, width and thickness as before. I should search the rest of this file, and its partner drawing code, for any other HSS, FA180deg or LocationConnectorDescriptions uses that will stop compiling.

Tests should pin down four things. A rectangular HSS support returns its T from GetConnectedMemberThickness. Each support position type takes the HSS_RECT branch in both switches instead of throwing. Angle_180 still flips the beam. The connection element list still has one plate on SupportSide and a weld group on BeamSide whose length is twice the plate length.